In the TaskSet video links section, I can only pick an account. I can't point the task at a folder of videos, so a Douyin task built on the form has nothing to publish until the video rows are set up by hand. I want to choose a video folder on the form and have its mp4, mov and flv files become the task's video list, so a task made in the UI can post when its card fires.

VideoLinks holds a mediaList that GetMediaList hands back, but nothing on the form lets the user fill it from disk. The task-saving side now has a helper, Db.FolderVideos, that turns a folder into MediaListExtend entries. It filters to mp4, mov and flv, sorts by name, and gives an empty list when the folder is missing. It also has SaveVideos, which stores that list against the task. So the missing piece is a picker on VideoLinks. I'll build a FolderSelect in code from an InitVideoPicker method that the constructor calls after InitializeComponent. Its FolderPathChanged handler calls SetMediaList(Db.FolderVideos(path)), and I add it to flowLayoutPanel1. I'd rather do this than edit the designer file, because it keeps the folder logic in the partial class next to mediaList. Because FolderVideos already copes with a null or missing folder, clearing or mistyping the path simply empties the list.

The caller still has to read the folder path and pass it to SaveVideos. I'll need to check how the form reaches videoFolder.FolderPath. A test should do the full round trip: create a task on the form, pick a folder of two clips, start its card, and confirm that each account posts once when it fires.